In cFarm, the stack that tracks the spawned gift box card and the method that creates it are both named after "coroutines". They have nothing to do with coroutines. They hold and create the gift box object shown on a finished plot, and the Gifting state clears it before the gift popup opens. Anyone reading the farm code is misled about what these members do. They should be renamed to say they handle the gift card, with no change to behaviour.

Today cFarm keeps a private Stack<GameObject> called _StackCoroutinesobj. A private method, _CreateCoroutinesCard, destroys whatever that stack holds, instantiates the farm manager's _GiftBox under _transgift at zero local position and a scale of 75, and pushes the new card. The _FarmState.Gifting case in the state handling drains the same stack before it calls _PopupGift. Nothing about this involves coroutines. The name is unclear and works against a reader who is trying to follow the gift flow. The inline comments already call the object a gift box and say "Gift Object Delete".

I'm renaming the stack to _StackGiftobj and the method to _CreateGiftCard. Both are private, so the only references are inside cFarm: the field declaration, the drain loop in the Gifting case, the call site next to the sign deactivation, and the method body. All of them have to move together. A broader cleanup is tempting, for example pulling the duplicated pop-and-destroy loop into a helper. I'm leaving that out so this stays a pure rename that is trivially reviewable. The same pass renames _isRandomSaveIndex in cPickManager and _Event1 in cPick to descriptive names, in the same spirit.

There is no behavioural edge case because no logic changes. The one thing to check is that nothing refers to the old names by string, such as SendMessage, Invoke, or animation events. Such references would probably only matter for the methods, and the method here is private, but a project-wide search is still worth doing. A quick test should confirm that a plot reaching Gifting still shows exactly one gift box, and that it is destroyed when the popup opens.